Deciding whether a pool and an artifact overlap gives wrong answers. Each shape's rectangle is built from its centre and shifted half its height down instead of up, so it does not match where the shape is drawn. Overlap should be judged from each shape's real bounds.

Today the loop builds a RectangleF for the pool and one for the artifact from each GraphicsInfo2D's Location and Size. It offsets each by minus half the width and plus half the height. Since Location is the centre, the X shift lands on the left edge, but the Y shift moves the rectangle down by half its height when it should move up to the top edge. The comment argues this is fine because both get a shared offset. That holds for a pure X/Y translation only if both shapes have the same height, and here they usually differ. So IntersectsWith compares rectangles that are shifted vertically by different amounts. Pools are probably much taller than artifacts, which makes this worse.

I'll negate the Y offset for both rectangles, so Location becomes the top-left corner. I'll also rewrite the comment with the example: 200 by 100 at (300, 50) becomes (200, 0). The PageInfo equality check stays as it is. A test should take an artifact near a pool's top or bottom edge, with heights that differ, and check that the overlap result matches the shapes' true extents on each side.